In the list view, Edit → Undo and Edit → Redo do nothing. When a property value of an entity shown in the list changes, nothing records the earlier value. Asking to undo leaves the change in place, and there is nothing to redo. Edit → Select All also does nothing in this view. Users expect to step back a property edit and then forward again from the Edit menu, as in any editor. Undo should put back the value the property had before the change. Redo should bring the change back. Select All should select every row of the list.

Today the list view reacts to a property change on a displayed entity only by refreshing that row through RefreshItem. Nothing is remembered about what the value was before. HandleContextMenuItem is an empty body, so when the main frame passes Undo or Redo to the active view, nothing happens. SelectAll is also empty. The missing pieces are recording an undo step when a value changes, and handling the two menu codes by replaying those steps.

The memory manager already keeps undo and redo stacks, and its pop methods take a window name and a view name. I will key this view's steps by m_strViewName for both. In Connect I will also set SourceViewName and SourceWindowName on m_objEntityEventArgs, so that events this view raises carry the same identity. In the property-changed handler, right after RefreshItem, I will build an EntityEventArgs step whenever e.AttributeOnEvent is present. The step holds the entity, the event code and name, and a clone of the changed Property with its Value set to AttributeOnEvent.OldValue. It is then pushed with PushToUndoStack(step, true). Cloning the Property keeps its metadata and carries only the old value. I prefer that to snapshotting the whole entity, which would restore unrelated properties too.

Handling the menu has two parts. If the code is neither MENU_CODE_UNDO nor MENU_CODE_REDO, I return without doing anything. Otherwise I pop from the matching stack. The step must have both EntitiesOnEvent and PropertiesOnEvent. I record with EntityOnEvent set, so I still need to confirm that pushing with the true flag stores the entity into EntitiesOnEvent. If it does not, every pop would end early here.

For each stored entity, I look up the live entity by its "Id" through GetEntityByGUID and skip it if it no longer exists. For each property in the step, I read the current value, set the stored value, and write the current value back into the step. After that the same object is the inverse step. I mark it MultipleSelection, restamp the view names, and push it onto the other stack. Redo is then the same operation in the opposite direction.

The main edge case is reentrancy. SetPropertyValue fires the same property-changed notification this view listens to, and that would push a fresh undo step in the middle of an undo. That would corrupt both stacks. A field, m_bUndoRedoInProgress, is set around the replay inside try/finally, and the recording path skips pushing while it is set. The try/finally makes sure a failure cannot leave recording switched off for good. A null pop, meaning an empty stack, just returns. A change with no AttributeOnEvent records nothing, because there is no old value to return to.

SelectAll becomes a loop that sets Selected on every item of m_objCurrentList. Routing the Edit menu's Undo and Redo to the active dock window happens outside this file, in the main frame and document manager. The test drives it that way. It creates a project, connects and initializes a ListViewControl with "Name,Value" columns, and activates it through CustomDockWindow_Activated. It then sets a device's Value to "changed" and raises Undo, then Redo, through the main frame's DefaultHandler. The test should pin down that after Undo the value reads "Area value" again, and after Redo it reads "changed". That shows the step was recorded, replayed, and turned into its inverse without undo recording itself.